When an existing purchase inward is reopened with F2 in the purchase window, its item lines come back, but the item name dropdown does not offer the items of that inward's purchase order. The user then cannot add another line from the same order without re-selecting it. Reopening an inward should load its order's items into the dropdown, the same as when the order is first picked.

When the F2 list returns a chosen inward, frmPurchase sets ADD_EDIT, stores .nUcode in pnOrder_No, and calls Fill_OrderMaster, Fill_OrderITem and Fill_PurchaseTax. Nothing refills the item combo from the reloaded order number. So cmbItemName keeps whatever it held before, or nothing at all on a fresh window. fill_item takes an order number, so the fix is to call fill_item(Val(txtOrderNo.Text)) right after Fill_OrderMaster, which probably fills txtOrderNo. It has to come before Fill_OrderITem in case loading the lines relies on the combo. I am reusing fill_item rather than building the combo from the grid rows, because the combo should list the order's items and not the inward's lines, which may repeat an item.

The existing test checks the grid only for three rows. I will make it check the grid's first column by name: Butter, Flour, Flour. I will also check the combo's display text, which should be Butter and Flour each once. That covers the repeated-item case and proves the combo comes from the order, on a window whose grid was never entered.